The role list page's dialog handlers, the ones that rename or delete a role, use throwaway local names such as `m` and `t` for the working copy of the list and for the role being removed. The code works, but these names say nothing about their purpose and make the handlers harder to read and review. They should be renamed to descriptive names that match the naming used in the other client pages, with no change in behaviour.

Today the rename handler copies `RoleViewModelIEnumerable` into a list called `m`. It finds the entry whose `Id` matches `roleID`, sets its `Name` from `dialog.Data` and assigns the list back before calling `StateHasChanged`. The delete handler copies into `m` as well. It uses `SingleOrDefault` to pull the matching role into `t`, removes it and reassigns the list only when `t` is non-null. Nothing is broken here. The problem is only that `m` and `t` are opaque. The same cleanup is going on across the client pages, where names like `updateUserList1`, `dt`, `datax` and `result2` become `newList`, `editedUser` and `result`. I'll follow that pattern: the working copy becomes `newList`, and the role found for deletion becomes `roleToRemove`.

This is a pure rename inside local scopes, so I keep the control flow exactly as it is. That includes the `indexToChange != -1` guard, the null check before `Remove` and the `(bool)dialog.Data` condition. I'm not tempted to switch `SingleOrDefault` to `RemoveAll` the way the user page does, because that would change behaviour when duplicate IDs exist. No callers are affected, since only locals change. A test, if any, would just confirm that renaming and deleting still update the displayed list the same way.